Expanding the directory tree to a given path does not report the target folder. With a single directory part, such as "C:\Users", the walk expands the folder but never reports it as found. With longer paths, the walk matches a folder and then searches its children for that same name again, so it does not step down to the next part. The tree should expand along the whole path and report the final directory once, however deep the path is.

In the first stage, the walk expands the directory matching the first part. If no parts are left, it stops without calling actionUponFound, and a comment even states that. In TraverseDirectories, when a child's Name equals remainingParts.First(), the code refreshes it and expands it. It then recurses with remainingParts unchanged. The deeper call therefore compares its children against the part just matched instead of the next one. The only call to actionUponFound sits inside the branch taken after that recursion. So the directory that gets reported depends on the broken recursion, not on having consumed the last part.

My fix has two parts. In the single-part case, I invoke actionUponFound on the directory before breaking. In the recursive step, I drop the matched part with RemoveAt(0) right after the match. If parts remain, I recurse. The existing "parts still left means not found, drop one and keep scanning siblings" logic stays. Otherwise, once the recursion has used everything, I just break, because the deeper call already reported. If nothing remains after dropping, the current directory is the target, so I report it and break.

Moving the callback this way means only the level that consumes the last part fires it, so it runs exactly once. Tests should cover one-, two- and three-part paths and assert a single callback with the deepest directory. They should also cover a path whose deeper part does not exist, where the callback should not fire.